Screens are opened by passing bare integers such as 905 and 31 to UIManager.ShowUI, here in HotFixStart and at call sites across the project. Nobody can tell which screen a number means without looking it up, and a wrong number goes unnoticed. Callers should name the screen they open.

In HotFixStart, the quit callback registered with AspectRatioController.Inst.RegQuitFunction calls UIManager.ShowUI(905). The login branch calls ShowUI(31) with a callback that fires the customized event and closes the update UI. Both numbers are opaque. The same pattern runs through the codebase: GameManager also opens 31 for login, and other call sites open 30, 73, 751, and so on. I want each call to pass a named UIInfo entry instead: ExitUI for the quit screen and UILoginInfo for login. The same names go at every other call site, so 31 always reads as UILoginInfo.

I am only swapping the argument. The callbacks and the surrounding control flow stay exactly as they are. This only works if each UIInfo name resolves to the same identifier the old literal gave, and if ShowUI accepts it without an overload change. Both of those still need a check. Some files also pass raw ids to GetUIByUIInfo or AddCacheUIInfoToUI. I am leaving those calls alone for now. A test should confirm that quitting still opens the exit screen and that the login path still shows the login screen and closes the update UI.